The tournament countdowns (time until start and time until end) still read the clock from PritedorUtils, while other client code reads AcuteUtils.Timestamp. Tournament timers should use the same clock as the rest of the client, so they stay consistent with other time-based features.

In TournamentPeriod, TournamentStartTimeFromNowInSec and TournamentEndTimeFromNowInSec subtract (int)PritedorUtils.Timestamp from startUnixtime and endUnixtime. Other code reads AcuteUtils.Timestamp: ClientParams for the bank refresh, and the day/night manager for IsDay. If the two utility classes differ, tournament timers can drift from those features, and the old class keeps a dependency the project is probably moving away from. The fix is to point both properties at AcuteUtils.Timestamp and keep the (int) cast and the subtraction as they are.

I am not adding a separate clock wrapper here, because the other callers already use AcuteUtils directly. The (int) cast still truncates the long timestamp. That is unchanged and fine for current Unix times. I still need to search for any remaining PritedorUtils references. A test should freeze AcuteUtils.Timestamp, then check that both countdowns equal the stored start or end minus that value, and that they go negative once the time has passed.